Several tag queries in the news module are broken. Listing tags by popularity, alphabetically, or by most recent use fails, so tag clouds and tag lists cannot load. Getting a tag's localized name returns nothing when the tag has no translation for the requested culture, when it should fall back to the base name. Searching tags by a translated name returns unrelated tags instead of the tag whose translation matched. These paths should return the right tags in the right order, paged as requested, with sensible name fallback, so visitors see correct tag lists and editors find the tags they search for.

The three paged listing queries share one shape. An inner query joins DNNrocketModules to DNNrocket_TagLinks on PortalId, filters by portal (either @PortalID or a list in PortalIdStr), and groups by Tag.NurlKey and Tag.DetailItemID. A middle query then numbers the rows with ROW_NUMBER, and the outer query cuts the @From to @To range. The popularity query orders by Popularity desc, the alphabetical one by NurlKey then InfoDateTime asc, and the recent one by InfoDateTime desc. But the grouped inner query only selects DetailItemId and NurlKey. Popularity is never defined, and InfoDateTime is neither grouped nor aggregated, so it is not visible outside the derived table t. SQL Server should reject these statements with an invalid column error, which is why the lists fail to load.

The fix belongs in the inner select. I will add count(*) as Popularity to the popularity query, so each NurlKey and DetailItemID pair gets a usage count. I will add max(InfoDateTime) as InfoDateTime to the other two, so each group carries its latest timestamp. I could add InfoDateTime to the group by instead, but then each distinct timestamp becomes its own row and the same tag repeats in the list, which defeats the grouping. Aggregating keeps one row per tag. InfoDateTime is unqualified. It is probably a TagLinks column, but I should confirm it does not also exist on DNNrocketModules, because that would make the reference ambiguous. The outer column lists and the Name/NurlKey aliases stay as they are, so callers reading TagID and Name or NurlKey are unaffected.

The localized-name lookup left-joins DNNrocket_TagsView as Tag2 and then filters on Tag2.CultureCode = @CultureCode in the WHERE clause. When a tag has no row for that culture, Tag2.CultureCode is null, the predicate drops the row, and the outer join behaves like an inner join. The CASE that falls back to Tag.Name never runs. Moving the culture condition into the ON clause keeps the base row, leaves Tag2.Name null, and lets the CASE return Tag.Name. A null Tag2.Name makes != '' unknown, so the Else branch is taken, which is the intent. The comment's example with an empty translation and a base name of 'sport' already works and should keep working.

The search query selects from DNNrocket_Tags where the name matches, or where Culture is in the set of CultureCode values from translations whose name matches. That compares cultures, not tags. Any tag sharing a culture with some matching translation comes back. The correlation should be on ItemId, so I will compare ItemId with the ItemId of matching translation rows. The portal filter and the trailing % prefix match stay the same.

Nothing outside these SQL strings needs changing. Parameters and their types already line up with the placeholders, and the result column names are unchanged. Ties in popularity or timestamp still leave the ROW_NUMBER order nondeterministic. That could make paging unstable, but it does not block this fix.

Tests should cover several cases. The popularity list should come back ordered by link count and honour the inclusive @From to @To range. The alphabetical and recent lists should return one row per tag, ordered by name and by latest use. The lookup should return the translated name when a culture row exists, the base name when the translation is empty, and the base name when no culture row exists at all. A search on a translated name should return only the tag owning that translation, and a search on a base name should still work, with and without a portal id.